The interactions in the Main scene have no test coverage beyond the plain door. A locked door should shake unless the lockpick is owned, and a controller press should act once instead of repeating every frame. A note should be read close up and put back with the right button. A question note should join the list and stay taken after a reload. Pickups should count up, and rocks should stop at five. These rules hold inventory and save state together, so a silent break is costly. Each needs a test that fails when the behaviour drifts.

The items test class exercises an ordinary door and ends each case with NoFaults. The other interactables that the player's raycast reaches have no checks. Those are the locked door, the drawer, the readable note, the question note, and the pickups: battery, metal, wood, artifact and rock. I want one test per behaviour cluster. Each should load "Main", face the object, act through the same input paths a player uses, and assert on the components' public state.

For the locked door, clicking without the lockpick must leave Door.isOpen false and start the "DoorLocked" animation. I then set PlayerPrefs "Lockpick1Equipped" to 1 and reload, so the door reads the preference from a fresh scene. I don't poke the field directly. This time I drive the controller path by pressing "Fire1" and stepping one frame. The door should open and lockpickThing should read "Used lockpick". The once-per-press concern belongs in the same test. After the frame, ifPressed.Click must be false again. Then I hold Fire1 on the Drawer across a two-second run and expect it to end open. If the press were treated as a click on every frame, the drawer would probably toggle repeatedly, and the final state would depend on frame count rather than stay open.

For the note, facing it should enable RayCast.IconInspect. Clicking should set hasIt, enable itemCam, show NoteItem, and copy noteBody into textR. It should also disable the FirstPersonController and turn off SwitchItems.canInteract so the player can't switch items while reading. I wait half a second before the right click. This is probably so any opening delay has passed and the same click doesn't both open and close. After Click(1) and a step, hasIt, NoteItem, the FirstPersonController and canInteract must all be reversed.

For the question note, the visible message "Question added to list" is the user-facing contract. I also check that SwitchQuestions.collectedItems[0] is 3 and that PlayerPrefs "note3" is 1. The note should move to y -1000. The important part is the reload: after Load("Main") the note must still sit at -1000 and the list must still hold 3. That pins the saved state being reapplied on scene start, not just set once in memory.

For pickups, I loop over Battery, Metal, Wood and Artifact. For each I check IconTake shows, click, step, and assert the object is destroyed. Then batteryAmount should be 1, and metalP, woodyP and artifactA should each be 1. The rock edge case is the cap. With rockAmount forced to 5, facing the rock should not show IconTake, and a click must leave it in the scene. Dropping to 4 and clicking again must take it and show "5/5" in rockAmountTxt. That covers both sides of the limit.

No production code needs to change for this. I only rely on fields and object names already in the scene. Setting rockAmount directly avoids needing five rocks in the level. Every test ends with NoFaults, so an exception thrown along any of these paths also fails the case.